Our interop observer wrappers store their native pointer as opaque types like Record16_66. These names say nothing about which observer owns the record, so the code is hard to read and mistakes are easy. Each wrapper should point to a record type named after its observer.

WorkOffsetModelObserver currently stores its native observer storage as a Record16_66 pointer. The constructor casts the result of NativeMethods.NewObserverRecord(proxy) to that type, and ReleaseOnDispose passes it to NativeMethods.DeleteRecord before nulling it. The name Record16_66 is unclear. It looks like a generic sized bucket, and it says nothing about which observer's layout it describes. SpindleOriginModelObserver uses Record16_67, ChainModelObserver uses Record16_82, and so on. Mixing up two of these would be easy and hard to spot in review.

I'll rename the record to WorkOffsetModelObserverRecord and update both the field and the cast. I'll do the same for the other observers, each getting a record named after its class. The struct declarations and any other references need the same rename. A plain rename keeps memory layout and behaviour the same, and it needs no new abstraction. The main check is that the build still compiles everywhere the old names appeared. A quick create/dispose test per observer would confirm nothing else moved.